When an inbound scan file such as xrk.txt contains a line with a comma, for example "1500000011,10501", the import should keep the whole work code and put the part after the comma into the write code. A regression test should pin this down, so that scans are not recorded with damaged work codes.

The test class already drives ImportReciveDate.AppendDataToDataSet through UiFixture.Run and checks UiFixture.Messages. I want a case for a comma-separated line written into xrk.txt in the scanExe directory, with a CRLF ending. Since only the test file changes, I expect the import's parsing already handles this. The test fixes the contract: the comma separates WorkCode from WriteCode, and nothing gets cut off or padded.

I pass true as the first argument, as other inbound tests probably do, and build a fresh MIS_DCT_ScanDataSet. I then check the result with Single, which also asserts that exactly one Scan row comes out. This rules out the trailing CRLF producing an extra empty row. I join WorkCode and WriteCode with "/" so one assertion covers both fields and a failure shows both values together. Ten digits followed by five digits is a realistic shape and should catch any code that truncates the work code at a fixed width.